The lifecycle data on the service page has two display glitches. The total circular distance pads small values to two digits, so 5 shows as "05 ROT" and zero as "00 ROT". The electronic fault monitoring status is misspelled "INACTVE". Both look wrong to service staff. Values should show without padding, and the label should read "INACTIVE".

Right now label_LifeCycleData_TotalcircularDistance is filled with String.Format(_Nfi, "{0:0,0} ROT", ...). The comma between digit placeholders turns on thousands grouping with the separator from _Nfi. But the two "0" placeholders also force at least two integer digits, and that is where the padding comes from. If I make the leading placeholder "#" and keep the final "0", the format becomes "#,0". Grouping stays, and single digits are no longer padded. A zero value still prints "0" because the last placeholder is "0". I could switch to the standard "N0" instead. I prefer the small custom-format edit because it keeps the same separator behaviour from _Nfi with the least change. The comment above it names the format string, so I update it too.

The other fix is the spelling in the else branch for label_ElectronicFaultMonitoring. The colours stay as they are. Before renaming it I still need to check whether anything reads this label's Text and compares it to the old spelling. A test should format 0, 7, 1234 and a seven-digit value with _Nfi, expecting "0", "7" and grouped output. It should also check the inactive label text.